In the chat filter's tree search, the local that holds the result of CheckForWordCompletion is named isWcEnd. The name reads like a yes/no flag, but the value is an index: the position where a matched word ends, or -1 when nothing completes. Readers of the matching logic misread the comparisons and returns. I want the variable renamed to say what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere.

There are two scopes that each declare isWcEnd. One is the end-of-input branch, where index has reached inputString.Length. The other is the non-letter branch, where the check is made at index - 1. In both, the value is compared against -1 or returned as the match end, and in the non-letter branch it is also copied into latestFoundDirtyWord when broken-apart words are being filtered. The "is" prefix suggests a boolean, and "Wc" is an unclear abbreviation. Both hide that this is a position. I'll rename it to wordEnd, because that says what CheckForWordCompletion gives back, and it sits well next to latestFoundDirtyWord, which also holds an end index.

The change is purely a rename. Every read and write in both blocks has to change together, and each scope stays separate, so the two declarations don't clash. The conditions stay the same: the onlyFindWholeWords and filterBrokenApartWords checks, the -1 sentinel, and the fallback return of latestFoundDirtyWord. The comments about "cat" ending at 2, "a cat." ending at 4, and "c.a.t" still being true also stay as they are. I'll leave CheckForWordCompletion's own name alone to keep the scope tight. Existing filter tests should pass unchanged. If any are missing, they should cover whole-word and partial modes, broken-apart input, and a match that ends at the end of the input, so the rename can be seen not to change any returned index.